Replacing text inside a line always forces callers to take back the end coordinates, even when they don't need them. Line objects also offer no synchronization contract, so callers can't coordinate access to them the way they can with other shared text. The docs also don't say whether indexes count from the line or from the whole text. Make the simple case simple and make both rules explicit.

Today `ITextLine` has a single `Replace(atIndex, length, withText, newEnd)`. The `newEnd` output is mandatory, so every caller that only wants to edit the line has to declare a throwaway variable. An output parameter can't be made optional, so the cleaner fix is a three-argument `Replace` overload next to the full one, not a change to the existing signature. I'll make `ITextLine` extend `ISynchronized` so a line carries the same locking contract as the text it belongs to. The summary gets one sentence stating that indexes are relative to the line start. `newEnd` gets a note that it is reported in text coordinates. That mismatch is easy to get wrong, so both facts belong in the docs.

Every implementation of `ITextLine` now has to provide the new overload and whatever members `ISynchronized` declares, and those implementations still need a look. The short overload should probably delegate to the full one, so both keep the same null check on `withText` and the same range validation. A test should pin down three things. First, both overloads produce identical line text. Second, `atIndex` 0 means the line start, not offset 0 of the whole text. Third, `newEnd` for a line after the first gives text coordinates rather than a line-relative offset.